The class's names no longer say what the code does, which misleads anyone working on it. The background read helper and its delegate are named as if they send a TCP command, but they only read one reply from the reader. In the frame-drawing loop, a flag named after the gain lock also guards the buffer copy, and a flag named like a buffer lock actually guards the bitmap. I want names that match each piece's real job and a little less clutter, with behaviour left exactly as it is, so future fixes to the reading and locking code go where they should.

Today `StartReadThread` wraps the static `SendCMD_TCP` in an `AsyncTCPdelegate`, starts it with `BeginInvoke` on `r`, and keeps the `IAsyncResult`. `ReadThread` then calls `EndInvoke`, which blocks until the read finishes and rethrows any exception it raised. `SendCMD_TCP` sends nothing. It makes one `Read` of up to 2048 bytes, copies exactly the bytes read into a new array, and decodes them as ASCII. At end of stream that gives an empty string. The name suggests it writes a command over TCP, and its parameter `threadr` says little. Both mislead the reader.

I'll rename the method after what it does, reading a reply. The delegate type and the field holding it follow the same name, and the parameter becomes `reader`. That way `StartReadThread`, `ReadThread`, and the method line up. While I'm there I'll drop the local `return_msg` in the read method and `buff_string` in `ReadThread`. Each only holds a value for one line before it is returned, so returning the expression directly changes nothing.

The frame loop has a worse naming problem. `gainLockTaken` is used first for `Monitor.Enter(buffer, ...)` around the `Array.Copy`, and only later for `GainLock`. `BufferLock` is the flag for `Monitor.Enter(lockedMap, ...)`, the bitmap that `GetBitmap` also locks. Nothing in it is a buffer. One option is three separate flags, one per lock. But the buffer and gain uses never overlap, and each is reset to false right before its `Enter`, so one generic flag is correct and honest. I'll call it `lockTaken`, rename `BufferLock` to a name that says it tracks the map lock, and keep that one separate. It is still declared outside the loop and reset to false before each entry, exactly as now. Renaming is enough here. Restructuring the locking with `lock` statements would be a real behaviour review, and that is not what this task is about.

Behaviour must stay the same. The `Monitor.Enter`/`Exit` pairs keep their objects, their order, and their `finally` guards. `sGain` is still read under `GainLock`, and the map is still drawn into while `lockedMap` is held. The read still returns an empty string at end of stream. `EndInvoke` still rethrows the read's exception, and the comment saying so stays. The width and height are still captured once before the loop.

All the renamed members are private to this class, so callers elsewhere should not break. I still need to search the project for `SendCMD_TCP` and `AsyncTCPdelegate`, for example in reflection or string references, before I'm sure. The XML summaries on the read method still describe it correctly and need no change. I'll also check that no comment in the file still names the old `gainLockTaken` or `BufferLock`.

A test should pin down the read contract. Given a reader over a stream with a known ASCII payload of up to 2048 bytes, starting the read and then calling `ReadThread` returns that text. An empty stream returns an empty string. An exception thrown by the reader surfaces from `ReadThread`. The frame loop is hard to unit-test. There, a build plus a run showing frames still drawing and gain changes still applying on the next frame is the practical check that nothing moved.